Giving a League a new team or match list, or letting a League be garbage-collected, currently empties the list that was in place before. Any other object still holding that list loses its data without warning. League should stop touching lists it no longer uses.

Right now League treats the lists it references as its own to destroy. The TeamList setter calls Clear on mArrTeams before storing the new value, and the MatchList setter does the same to mArrMatches. On top of that, the ~League finalizer clears mArrMatches. Because these are shared ArrayList references, the clearing reaches every other holder of the same list. The finalizer is the worst case, because it runs at an unpredictable time during collection and wipes a list some live object may still be reading. The comments even warn callers about this, which documents the hazard without removing it.

The fix is to stop clearing anything. Each setter just replaces the reference, and the finalizer goes away entirely, since it manages no unmanaged resource. I also update the TeamList comment to say the old list is left alone. A test should give a League a list, keep a separate reference to it, assign a new list, and check that the old one still holds its items. It should check the same for matches after the League is dropped and collected.